The SQL parameter helpers in the assets data layer make every caller pass the nullable flag, even though most parameters are never meant to be NULL. Many new data-access routines are about to be written for asset selling, surplus, revaluation, transfer, repair and maintenance records. Spelling out "false" on every call adds noise and makes mistakes easy to miss. Callers should be able to leave the flag out and get today's non-nullable behaviour. Existing calls that pass the flag, true or false, must keep compiling and keep behaving exactly as they do now.

Each helper takes a trailing bool nullable that callers must always supply. The Guid overload sends DBNull only when nullable is set and the value is Guid.Empty. The string overload sends DBNull only when nullable is set and the value is null, and otherwise sends value ?? string.Empty. The DateTime overload sends DBNull only when nullable is set and the value is DateTime.MinValue. The int, long, byte and bool overloads and AddDecimalParameter ignore the flag and always send the value. So for most callers the flag is either false or does nothing, yet it still has to be typed.

I plan to give nullable a default of false on every overload and on AddDecimalParameter. Leaving the flag out then means exactly what passing false means today, so no behaviour moves. The other route is a second set of overloads without the flag. That would roughly double an already long overload list and would split the null-handling logic across two places per type. A default parameter keeps one method per type, and existing calls stay source-compatible.

I want to check overload resolution, because these methods differ only by the value's type. A call with a string and an int size still binds to the string overload, since a string does not convert to any other value type. A bare int, long, byte or bool argument still picks its exact overload. A call that passes a bool positionally binds as before. Omitting the flag also means Guid.Empty goes out as an all-zero Guid and a null string goes out as an empty string. DateTime.MinValue goes out as a real value, which DateTime2 can hold. Any caller that truly wants NULL still has to pass true, and that should stay an explicit choice. Default values are compiled into the caller, which matters only if another assembly binds to these helpers; that probably needs a quick look.

No existing caller needs to change. The new data-access code for the new models can rely on the default where a column is not nullable. Those call sites still need a review wherever an empty Guid or MinValue date should really map to NULL.

A test should check, for each overload, that omitting the flag gives the same Parameter.Value and SqlDbType as passing false. That covers Guid.Empty staying a Guid, null becoming string.Empty, and MinValue staying a date. It should also check that passing true still yields DBNull for the Guid, string and DateTime cases.